The first-launch test in the realm management tests only proves that picking a faction gets the player into the tutorial attack and past its first dialog. It never shows that the player can actually act in that battle. The wanted test goes one step further: once the battle has finished loading, the first dialog is tapped away, and then the player taps the warband's card as the next tutorial stage asks. The test should confirm that this tap moves the tutorial forward. The test name should say that the player plays into the attack rather than merely goes into it.

Today the test picks the dwarf faction and runs the engine until the main FUX dialog is active and the game state is tilemap_battle_attack. It then checks the section index, the stored faction, the target battle realm and the active realm, taps button1, and asserts StageIndex is 1. After that it goes straight on to skipping. Nothing covers the second stage, which probably waits for a tap on the player's warband card. I want the test to step through that stage as a real player would.

To tap the warband's card, the battle has to be fully built. The present wait condition can probably become true while the scene switch is still running, before the warbands and their GuiWarbandButton exist. So I'll add !SceneManager.Instance.ActivelySwitchingScenes to the RunUntil predicate, alongside the dialog and state checks. That is simpler than adding a second, separate wait, and it keeps one place that defines when the battle is ready. I look the warband up in BattleManager.Instance.PlayerTeamWarbands by its name "Warband" and use Single, so the test fails loudly if the tutorial army has no such warband or has more than one. That is better than quietly tapping whichever one comes first.

The assertions should show the stage advancing: StageIndex is 1 after the dialog tap and 2 after the card tap. The later skip-and-name part of the test stays as it is, but it now starts from stage 2. I should check that skipping from that stage still leads to the name dialog. I'll also rename the test to say "Plays" instead of "Goes", and extend the comment to describe the card tap after the first dialog.